The safe-area border drawn when the server announces a safe zone does not animate. It is drawn once, frozen on its first frame. It should keep cycling through its frames for as long as the player stays on that map, so the zone stays visible and lively.

Today, `SetSafeareaData` in DisplayMap creates a "SafeArea" object under the other-player parent, adds `DisplayObjectSafeArea` and calls its `SetSafeareaData` only once. Each call probably draws just the next frame of the border, so one call leaves it frozen. The component also never gets its `mUni2dMap`, which it probably needs to place the border units. I'll load it from the "GameController/Map/SafeAreaUnit" resource and take its `MapUni2D` before drawing.

To keep it moving, I'll run a coroutine on `Game()` that calls `SetSafeareaData` again every 0.1 seconds while the component still exists. This leaves the component as it is instead of giving it its own `Update`. The loop ends on its own when the map is cleared and the object is destroyed, because Unity's null check treats a destroyed component as null. This relies on `Game()` staying alive across maps, which still needs a look. A test should push a safe area and check that the border advances over time, then change maps and check that the object is gone.